The .NET geometry wrappers each repeat the same boilerplate by hand: a null-argument guard that throws FMEOException, a check of the native boolean result that throws the session's native error, and a null-result check before wrapping. The copies have drifted. Some calls check the native result and some do not, and casts are inconsistent. The goal is uniform argument and error handling across the geometry classes, with behaviour unchanged for callers.

Right now the CSG solid's AddOperatorAndSolid throws FMEOException(0, "AddOperatorAndSolid()") on a null solid. It calls addOperatorAndSolid with the result of ExtractNativeSolid and throws dotNetSession_.NativeError() if that returns false. EvaluateCSG separately checks evaluateCSG() for null before calling CreateGeometryWrapper. The multi-solid, composite-solid, multi-surface and BRep-solid wrappers repeat the same pattern. I want a few shared helpers instead. A NativeGeometry(arg, name) call does the null guard and extraction, with the caller casting to the native type. Check(bool) raises the native error. FMEOGeometryTools.Wrap folds the null-result test into wrapping. Pulling these into shared pieces beats adding more per-type Extract helpers, which would keep the duplication.

The edge cases to watch are the null argument, a false return from the native add, and a null return from evaluateCSG. Each still has to throw, and ChangeGeometryOwnership must only run after success. I probably need to confirm that NativeGeometry reports the same operation name in its exception text. Tests should pin down three things: null input throws, a failed native call raises NativeError, and ownership transfers only on success.